The LmDm assurance wizard page logs under a tracer spelled `KnownTracer.Gui`. Other wizard view models log under assorted tracers such as `Gui`, `GuiLogger`, `Wiz`, `NTU` and `WizardMstp_Vm`, with mixed level spellings. We want all wizard page logging under one GUI tracer name. That way the logs can be filtered consistently and the code matches the tracer naming used elsewhere.

Right now this LmDm page view model writes its dispose warnings, selection-handler warnings and wizard-step failures to `KnownTracer.Gui`. When `InitGraphModel` fails it passes `KnownTracer.Gui` to `Logging.LogException`. A sibling LmDm file already uses `KnownTracer.GUI`. The MSTP, StickyMac, service and connection wizards each name their own tracer: `WizardMstp_Vm`, `Wiz`, `GuiLogger` and `NTU`. They also spell the level differently: `MINOR`, `ERROR`, `ERRORS`, `INFO`. The fix across the set is to settle on `KnownTracer.GUI` and the `TracingLevel` spellings `Error`, `Warning` and `Information`. I'm not adding aliases for the old names, because aliases would keep the inconsistency alive. In this file, only the tracer changes.

Three of the four call sites here use `TracingLevel.Warning`. Other files are moving their entries to `Error`, but I'm keeping this file at `Warning`. Raising these entries isn't part of the rename, and dispose or selection hiccups here don't stop the page. The message texts, the format arguments and the `DXMessageBox.Show` on init failure all stay as they are. The step-failure path still reads `result.Errors[0]`, so it still assumes a failed result has at least one error. That isn't touched here. I still need to check that `KnownTracer.GUI` exists in the enum and that no remaining file references `Gui`. Whether the old members get removed depends on that search. The main check is that the project compiles. A light test could confirm that a forced `InitGraphModel` failure logs under the GUI tracer.